The garage test for upgrading a tank subassembly only covers the first step. It starts from no weapon level, upgrades once, and checks that 100 parts are charged and the level becomes 1. Nothing verifies that a second upgrade charges the next level's price, which is 200 parts, and raises the level to 2. A bug in how the page picks up the current level, or in how it looks up the next price after an upgrade, would go unnoticed. The test should also cover a second consecutive upgrade.

Right now the test seeds the wallet with 250 metal, an owned tank 1 and an empty TankSubassembly profile. It opens PopPage_UpgradeSubassembly for the weapon, checks Price is 100 and MoneyEnough, taps upgrade, waits for the UpgradeSubassembly answer, then expects 150 metal and level 1. That exercises only the zero-to-one transition. The interesting behaviour is that the page reads the level already held and charges the price for the level after it, and that is never tested.

I'll loop over the pairs (1, 100) and (2, 200). To afford both, the seeded metal has to be at least 300; I seed 350. On each pass I hide the page and reopen it, so Price is recomputed from the updated profile. I don't want to depend on whether the already-open page refreshes itself; hiding first also makes the first pass start cleanly. Rather than hard-coding the expected balances, I capture ProfileMgr.PlayerWallet.Metal before tapping and assert it drops by exactly that pass's price.

There is a subtlety with StepUntilAnswered. The first pass leaves an UpgradeSubassembly entry in _answered, so on the second pass the wait would return at once. I clear _answered before each tap. The assertions are then Price and MoneyEnough before the tap, and the wallet delta and GetSubassemblyLevel equal to the loop's level after it. On the last pass MoneyEnough holds because the balance left after the first upgrade, 250, still covers the second price.